Two problems show up when exporting drawings to Word. In shapes with several figures, every figure's starting point and close end up at the last figure's start, which distorts the outline. Canvases placed outside any paragraph produce a picture element Word won't accept. Both should export correctly and open cleanly in Word.

In the path segment loop, moveTo sets cachedPoints to pathOrigin, so every figure shares one Point array. The next point read goes into that array, and it also becomes the origin that close compares against. Arrays already stored for earlier figures' moveTo and close probably point at that same buffer. The next moveTo then overwrites them, so every earlier figure ends up starting at the last figure's start. I will give each moveTo a fresh one-element array and assign it to both cachedPoints and pathOrigin. Later figures then no longer change earlier ones. Close still compares against the current figure's origin. A test should use two or more subpaths and check that each keeps its own start point.

In the canvas branch, the pict element is written directly. WordprocessingML expects pict inside a run, and the run inside a paragraph. I will always wrap pict in a run. When canvas.ParagraphOwner is null, I will also open a paragraph, with properties taken from a new RtfParagraph built on canvas.Owner. The end elements must close in the same nesting order. I still need to check whether callers with a ParagraphOwner already open their own run, because that would nest runs. Tests should export canvases both with and without a paragraph owner and validate the XML.